The label preview sets its font style from the label symbol's decoration and weight by OR-ing raw integers and casting the result. The style should instead be built from named FontStyle values, so it is readable and cannot silently drift from the intended flags.

When labelInfo.Symbol.Font is present, the preview font for lbFontAndSize is built from the family, the size and a style. The style comes from 4 when Decoration is "underline" and 1 when Weight is "bold", OR-ed together and cast to FontStyle. That happens to match Underline and Bold, but the magic numbers hide what is meant. A reader has to know the enum's underlying values to check it, and a wrong digit would compile without complaint.

I'll express each choice directly as FontStyle.Underline or FontStyle.Bold, falling back to FontStyle.Regular, and combine them with the enum's own bitwise OR. Regular is zero, so neither, one or both flags give the same styles as today. The string comparisons stay exact and case-sensitive, so "Bold" or "Underline" still gets no style. Nothing else needs to change. A test would check the four decoration/weight combinations and the resulting Font.Style.